The project should build cleanly without the UniExtensions library. This dungeon room item file still imports it, and its detector-discovery check compares against a mode enum that no longer fits the detector. Switching the detector off must still cancel discovery.

`FoundByDetector` returns early when `DungeonDebugGUI2.V` exists and the player's `m_detectorRader.m_mode` is switched off. It makes that test by casting both sides to int and comparing against `DetectorRader.eMode.OFF`. I am dropping `using UniExtensions;` across the project, and this file is one of the places that import it. At the same time the detector's "off" value has to come from `DungeonDetector.Mode`, where it is `NONE`. As far as I can tell nothing else in this file depends on UniExtensions, but the compiler will confirm that.

I am keeping the int-cast comparison rather than rewriting the check, so the behaviour stays the same. That only works if `DungeonDetector.Mode.NONE` has the same integer value `m_mode` holds when the detector is off, and I still need to check that. The guard is still skipped when there is no debug GUI instance.

A test should pin down three cases:
- With the detector off, discovery is cancelled.
- With any other mode, discovery proceeds.
- With no `DungeonDebugGUI2.V`, the guard is skipped.